The mesh topology API uses unclear or inconsistent member names for a vertex's edge count, indexed edge access and the opposite end of an edge. I want one descriptive naming used everywhere, so the smoothing and subdivision code reads clearly and all callers agree, with no change in results.

ClosedReceipt reads the vertex's valence and uses it both as the loop bound and as the index into _lookup. The weight is (1 - beta) times that lookup entry. For each edge it finds the neighbour at the other end, scales it by the weight, adds the beta-scaled own point and applies _strength. It calls the topology members Valence, GetEdge and OtherVertex. The topology types are moving to EdgeCount, GetEdgeAt and GetOppositeVertex, which is what MeshQueries, VertexTaskBase and the new smoothing helpers call. So this method has to follow or it will stop compiling. I could keep the old names as aliases, but that leaves two names for each concept, so I'd rather update every caller to the single name.

The arithmetic stays the same. The count still drives both the loop and the _lookup index, so a test should check that the outputs are unchanged for a fixed mesh and beta. Going by the comment, beta 0.5 with valence 4 should give a weight of 0.125. Any remaining callers of the old names probably still need a look across the project.